The click handler for the file-name edit button is hard to follow. Its local list names do not say what they hold: one holds the rename defaults, the other the recently used new names. It also carries casts that add nothing. I want it easier to read and maintain, with the editor dialog and combo box behaving exactly as they do now.

Today BtnFileNameEdit_Click builds two lists. slValues is filled from m_tOptions.m_tDefaults.GetRenameNameDefaults(), and slMemory is filled from m_tRenaming.m_saRenameByNameNewName. It passes them to FrmEditor, memory first and values second. If the dialog returns OK, it refills CbbFileName from GetEditorValues(). The names slValues and slMemory hide the roles of the two lists. So I am renaming them slDefaults and slRecentNames, and keeping the argument order to FrmEditor the same so nothing swaps. The explicit (IEnumerable<String>) casts are probably redundant, since the List<String> constructor already takes any IEnumerable<String>. I still need to check that GetRenameNameDefaults and m_saRenameByNameNewName have types that convert implicitly. The (object) cast in Items.Add is redundant too, because Add takes object.

I am not restructuring the loop or the early return. Keeping the change to names and casts leaves behaviour unchanged and makes review easy, and no other file needs to change. A check should confirm three things. The editor still opens with recent names and defaults in the same slots. On OK, CbbFileName ends up holding exactly the editor values, in order. On cancel, the combo box is left as it was.